The FlexRay frame parser's SetContents method is hard to read. Each flag is pulled out of the frame bytes through a byte cast of a conditional that is then compared against zero. Single-use temporaries and a reused scratch variable clutter the logic. One parameter has an odd trailing-underscore name, and one local's name is unclear. I want the method to read plainly, with each flag's bit visible at a glance, while decoding every frame exactly as it does today. This code is maintained by hand and reviewed against the frame layout, so clarity matters.

SetContents decodes one torneTec FlexRay frame out of tpFrameBytes starting at startPos. Today every flag except the channel flag goes through the same roundabout shape: it masks a bit, turns the test into 1 or 0 with a conditional, casts that to byte, and then compares it with zero. The message-status support flag is staged through u8Temp. The payload preamble, null, sync and startup flags all pass through a reused local u8 before becoming booleans. The channel flag is the hardest to read. It widens byte two to uint, complements it, masks with 0x01u and narrows back to byte, all to ask whether bit 0 is clear. Nothing is wrong with the results. The problem is that a reviewer has to unwind each expression to see which bit maps to which property.

My plan is to write each flag as a direct boolean comparison on the masked byte: non-zero for set, and "== 0" for IsChannelA. The byte-and-int expression promotes to int, so masking and comparing gives the same truth value the staged form gave. For IsChannelA, the complement-and-mask of bit 0 is non-zero exactly when bit 0 is zero, so "(b & 0x01) == 0" matches. The message status chain keeps the same order: 0x08 for slot boundary violation, then 0x10, 0x20 and 0x40. Only the condition form changes, so priority when several bits are set stays the same. The "== true" on IsMessageStatusSupported also goes, and so do the redundant parentheses around BitConverter.ToDouble.

I'm not introducing a helper such as a bit-test function. The code sets a handful of flags from three bytes, and inline masks keep the hex constant next to the property it feeds, which is what a reader checks against the frame layout. I'm also dropping the u8 scratch variable rather than renaming it. Reusing it across unrelated flags is part of what makes the method hard to follow.

For the frame ID, I'll declare frameID where it is computed instead of setting it to zero first, and keep "(secondBits << 3) + firstBits" unchanged. For the header CRC, I'll rename isbbits to thirdBits so it fits with fourthBits and fifthBits. I'll assign the ushort expression straight to HeaderCRC rather than going through lowCrc. The shifts by 9 and 1 and the 0x03 mask stay as they are. The cycle count line is untouched.

The parameter words__ becomes words, and I'll update its doc comment to match. The method is public and virtual, so I need to look at callers that might pass it by name, which would break with a rename. I also want to check overrides for consistent parameter naming. Positional callers are unaffected. Everything else in the method, including the frame type, the bus ID from byte one, and the direction from bit 0x02 of byte two, keeps its current behaviour.

A test should feed crafted byte arrays and check every decoded property. It should set each status bit alone and in combinations, to pin down the priority order. It should toggle bit 0 of byte two and assert IsChannelA is true only when that bit is clear. It should toggle 0x02 for direction, and check each indicator bit in byte eleven. It should also place known values in the ID and CRC bytes and verify FrameID, HeaderCRC and CycleCount, ideally with a non-zero startPos. If it runs the same inputs against today's behaviour, it shows the cleanup changes nothing.